Signing in to Google Play does not currently make the game treat the account as a Google one. As a result, the achievement refresh probably never reports anything, so a player who has already reached a hunter rank never gets that achievement unlocked. Sign-in should mark the account as Google, and the options' logout should still reset it to none.

The economy suite also has no coverage for a few features. These are the daily chance games (rock-paper-scissors, the roulette and the select box, each with a preset prize, once a day) and the dice event that a return unlocks. They should be exercised through their real panels.

When Google Play init completes, `LoginManager.onInitGooglePlayComplete` records `m_bGoogleLogin` and goes on to the cloud step, but it leaves the file control's login type untouched. My reading is that the achievement refresh gates its reporting on `CFileControl.eLoginType` being google. If so, a successful sign-in on its own never lets the reached hunter rank through. I still need to confirm that gate in the achievement code. The fix I prefer is small: on success, set `eLoginType` to `e_LoginType.google`. On failure I leave it alone, so an existing type is not clobbered, and the logout in the options stays the one place that sets it back to none. I would rather do this than have the achievement code consult `m_bGoogleLogin` directly, because the login type is what the rest of the game already keys on.

To pin this down, the M10 test sets `sHunterRank` to 10 in the lobby and feeds `ResultSetGoogleApiClientLogin` a signed-in result through `AndroidManager`. It then waits until the platform activity's achievements contain "achieve_hunter_rank_10". It waits with `Until` instead of asserting at once, because the refresh probably runs a few frames later.

The chance games depend on the server hour, since they open only in the hours 10 to 22. I need a controllable clock. `LobbyAt` sets `StandInServers.TestClockShift` to the gap between today at the wanted hour and now, then loads the lobby. That shift is static and would leak into every later test, so the class becomes `IDisposable` and `Dispose` resets it to zero. At hour 5 the daily control's event list must not hold the accident tab and `GetCurrentAccidentEvent` must be null. At hour 12 the tab must be there.

To make prizes deterministic, the `Accident` helper rewrites today's `cShopTab`: the game goes in `btSlot`, the prize row in `iItemCount`, and `iItemIndex` is cleared. If the panel is already open it closes it first, then reopens it through `EH_btn_GoEventAccidentUI`. Rock-paper-scissors can draw, and a draw brings the start button back after 0.2 s. So I loop, capped at 20 tries, until `iItemIndex` turns non-zero. The prize is 30 ruby, item 899999, and it must be mailed exactly once. The accident tab must also leave the lobby.

The edge case I care about most is re-arming on the same day. If I set the tab back to the select box and pick a box, no second mail may go out, because the mail is keyed by day. Separate lobbies then cover the roulette, which pays 1000 gold as item 899998 after it spins, and the select box, which pays 10 ruby whichever box is chosen. The select box test includes a `Saved` check to prove the mail persists. A `Mails` helper counts by item index and count string.

For dice, the go button must be disabled before any return. After `ReturnFromStage60` one roll is available. It must land on a square from 1 to 6 and count one roll used. It must mail the reward of the event item whose `btType` is 1 and whose `iPrice` equals the square, under mail title 32100801. The button must then be disabled again, and the square must survive a save.